The device enables page lists the external devices but does nothing useful yet. Clicking a device row does not select it or show its time code mode. The enable and disable buttons, whether for the checked devices or for all of them, have no effect. The time code type choices (auto, LTC, VITC, tape time) are not applied. Picking a logical switcher source does not map the checked editor source to it. The list also ignores each device's enabled state on the frame. Operators need the page to read and change these device settings on the frame.

Today the view model builds `extDevices` from the frame's external devices and fills in the number, protocol name and menu name of each row. It never reads `dev.Enabled`, so a row cannot show whether its device is on. The view model already has `SelectedDevice`, `SelectedSwitcherSource`, the `timeCodeTypes` collection and `UpdateEditorSwitcherSource(i)`. Nothing connects the page's buttons to them, so the code-behind has nothing to call.

I'm adding four small public operations that the code-behind handlers can call directly. First, selecting a device row sets `SelectedDevice` to the device ID minus one. IDs 43 to 46 are shifted down by 10 first, because those devices take the 33 to 36 row slots. The same call reads that device's `SerialPortTimecodeMode` and ticks the one time code type whose `TimeCodeModeIndex` matches. Second, enabling or disabling writes `Enabled` on the frame device at `DevIndex`, for every row when `all` is set and otherwise only for checked rows. It mirrors the new value into the row's `IsEnabled` so the list stays consistent without a rebuild. Third, setting the time code mode writes the mode to each checked device and updates the type ticks the same way. The property probably expects a short, so I cast it. Fourth, for the switcher source I reuse `UpdateEditorSwitcherSource` for each checked editor source rather than writing a second mapping path. The logical source tag is 0-based and `SelectedSwitcherSource` is 1-based, so I add one.

For the initial state, the list build now reads `Convert.ToBoolean(dev.Enabled.Property)` into `IsEnabled`. That way the page opens showing what the frame really has. I write to `SystemResources.Frame.ExternalDevices` directly instead of keeping a separate pending copy, because the other device pages work live against the frame.

Edge cases to watch: DIDs 42 and 47 must not be shifted, since only 43 to 46 inclusive are. The property conversions can throw on odd values, so the frame-touching methods log through `LogManager` like the rest of the file. If no row is checked, the selected forms of enable and disable and the time code call write nothing to the frame. The code-behind also needs handlers that cast `Tag` to an int, and the XAML tags must be real integers, not strings, or the cast fails.

A test should check the following. A device with DID 44 selects row 33, and one with DID 42 selects row 41. Only the matching time code type ends up checked. The "all" form of enable touches unchecked rows while the selected form does not. Logical source 0 yields `SelectedSwitcherSource` 1. `IsEnabled` starts out equal to the frame's enabled value.